The stacked-wall data type keys its DIN 276 name/element field to a generic identifier, while its area, volume and height fields use the kBbiStackedWall… family. Registration and definition of that name field should use the BBI-specific identifier, consistent with the other stacked-wall fields.

For the kDeu standard, the stacked-wall data description registers Fields.kStackedWallElement next to kBbiStackedWallArea, kBbiStackedWallVolume and kBbiStackedWallHeight. The field manager defines its external-link string field under that same kStackedWallElement key. The name field is therefore the only stacked-wall field registered under a non-kBbi identifier. Other data types are moving the same way. Railings move from kRailings… to kBbiRailing_…, structural framing layers from eGeometricArea/eComponentCount to kBbiStructuralFramingLayer…, and floor layers get their own kBbiFloorLayer… fields. So I'll switch this one to kBbiStackedWallName.

The registration in the data description and the addFieldDefinition call have to change together. If only one changes, the standard points at a field that has no definition. I'm not removing kStackedWallElement itself, because other code may still read it. I'll grep for its remaining uses and check whether kBbiStackedWallName is declared in Fields. A test should confirm that the kDeu configuration for stacked walls resolves kBbiStackedWallName to the external-link string definition. It should also confirm that the definition is multi-editable and its column cannot be hidden.